The parent screens break in two situations. A parent with no child in the chosen academic year opens Student's Diary to a crash, and any lost connection kills the screen. The screens should show an empty child list in the first case. Offline, they should show "ERROR! | Dear User, please check your internet connection!" and stay usable.

Right now the diary's GetStudentList deserializes the child list and sets StudentComboList.SelectedItem to StudList.First(). When the year has no children, First throws and the page fails. The other parent pages have the same shape. The fees page, the other child-list loader and the message send each call HttpClient.GetAsync and parse the result with no guard, so a dropped connection raises out of an async void method and takes the app down. The fix I want is narrow. I use FirstOrDefault, so an empty list leaves no selection. I also wrap each network-and-parse block in a try/catch that shows DisplayAlert("ERROR!", "Dear User, please check your internet connection!", "OK"). I'm not adding a connectivity pre-check, because a failed request or bad payload should be caught the same way.

The tests need to pin two things. First, a user with no child in 2025-26 opens the diary, the combo shows an empty list, and nothing fails. Second, offline, Send shows the alert, and the typed message text stays in the box for a retry. Tapping Student Information, Attendance, Fees, Time Table, Assignment and Examination each gives the same alert without any failure.